The sales timeline code in the business layer no longer compiles. Its call to the timeline data query still uses the old names for the prospect source, sale source and funnel stage filters. The culture calendar variable also no longer resolves to the globalization type. The timeline should build again and behave exactly as before.

Right now the query call passes the filters as named arguments prospectSource, saleSource and funnelStage. Named arguments must match the callee's parameter names exactly. The callee has probably moved to the a-prefixed convention that the waiting-list code now uses (aPresent, aPopupAnswer, aIgnoreCapacity), so I rename them to aProspectSource, aSaleSource and aFunnelStage. I could switch to positional arguments, but the names keep the optional filters from being swapped silently, so I keep them. I still need to check the callee's real signature.

The bare Calendar in the bucketing section probably resolves to a domain Calendar type in the enclosing Drabezo.TorveNo.BusinessLayer namespace. Types there win over types brought in by using directives, so assigning lCulture.Calendar fails. I fully qualify it as System.Globalization.Calendar, which is more local than adding an alias. A test should pin down that all three filters reach the query, and that bucketing still follows the connected user's culture calendar, falling back to the current culture when CultureId is empty.